On the incoming video call screen, the 60-second unanswered-call timeout stays pending after the screen has already closed through accept or decline. The timeout should not outlive the screen, so nothing fires for a call screen that no longer exists.

In OnCreate the activity creates a local Handler on the main looper and posts a delayed callback. After 60000 ms that callback disposes the handler, and if the activity is not finishing or destroyed it calls _videoCallComponent.ProcessEndCallByUser and closes. Only that local variable refers to the handler. When the user accepts or declines and the activity is destroyed, OnDestroy has no way to reach it, so the callback stays queued. It still runs later, even though the IsFinishing/IsDestroyed check probably keeps it from ending the call.

I will keep the handler in a field, _closeHandler. OnDestroy will call RemoveCallbacksAndMessages(null) on it, using a null check. The callback clears the field when it fires, so a timeout that has already run leaves nothing to cancel. I am keeping the existing guard inside the callback. The matching incoming-call activity in the other project needs the same fix. A test should destroy the activity before 60 s and confirm that ProcessEndCallByUser is never called.